The fixed-assets detail view model does not build: its (context, entity) constructor chains to a three-argument (entity, context, flag) overload that the class does not have. A loaded record needs to be wrappable with the caller choosing whether change tracking marks it dirty.

In FixedAssetsDetailResponseViewModel, the constructor taking (INavigationContext context, FixedAssetsDetailResponse entity) chains to this(entity, context, false), but no constructor with that shape exists, so the chain cannot resolve. Several other wrappers have the same gap. I will add the missing overload taking the entity, the context and isStartMarkingDirty. It passes them to the base wrapper with false as the third argument, which probably marks the entity as loaded rather than new, and true as the fifth, matching the sibling view models. I will also call OnInitialised(), as most of them do, so derived state is built for a loaded record.

I am not making the existing constructor call base itself, because chaining keeps one path into the base wrapper. Other wrappers need similar overloads in the same style. A test should check that wrapping with isStartMarkingDirty false leaves the wrapper clean after OnInitialised runs, and that passing true marks the first edit dirty.